When consumption is adjusted by tags, resources that exist only through tags are treated as not found. Consumption of those tagged-only resources is therefore left out of the adjusted consumption and the load calculation. Tagged-only resources should be counted the same way as any other resource the pool knows about.

Today the single-argument GetAdjustedConsumed passes the raw Capacity to the two-argument overload. The existing comment says so directly: a tag that only AdjustedCapacity knows about counts as not found. The load computation further down feeds the result of GetAdjustedConsumed(rs) into GetNameAndValues and compares it against AdjustedRemaining. So tagged-only consumption never reaches the load, even though the remaining side is taken from the adjusted view. Two different views are being mixed in one calculation. I plan to pass AdjustedCapacity instead, because it also holds the entries for tagged-only resources. I am keeping the overload that takes an explicit capacity as it is, since callers can still choose which capacity to use.

Tags that neither capacity knows still add nothing, so I will rewrite the comment at the load site to refer to AdjustedCapacity. I still need to check the other callers of the single-argument overload, because they may rely on the old behaviour. A test should check that a resource present only in AdjustedCapacity now shows up in the adjusted consumption and raises the load. It should also check that a completely unknown tag still contributes nothing.